Inserting a joint fails to reject selections whose parts have different parents when some of those parts are top-level, meaning their parent is null. The same-parent check should also compare top-level parts against parented ones, so a mixed selection is caught.

In both places where CreateCellInsertJoint walks the selected parts, it uses `parent == null` to decide whether it has seen its first part yet. A part with no parent makes GetPartParent return null, and that is a real value, not a missing one. If the first part is top-level, `parent` stays null. The next part is then treated as the first, and its parent overwrites `parent` instead of being compared. So a selection that starts with top-level parts followed by parented ones gets past the `parent != currentParent` check, though a null parent found after a parented part is still caught.

I'm adding a separate `parentSet` boolean so "not seen yet" is tracked apart from the parent's value. A sentinel object would be clumsier. Both loops need the same fix. A test should pin down that a top-level part plus a parented part is rejected in either order. It should also check that several top-level parts, all with a null parent, are still accepted.